Several game enums give one value many names: GameMode has OnePlayer, Normal and Endless all meaning SinglePlayer, and PlayerStatusEnum has Normal and Play meaning Playing. Code then reads as if there were an "Endless" mode or a distinct "Normal" status when there isn't. Each value should go by one clear name everywhere, so readers and maintainers aren't misled. Gameplay must stay exactly the same.

In this file, several checks use GameMode.Normal: whether finishing a level raises SavedGame.Settings.CurrentLevel1P, whether the level start screen appears (only when not restarting and the description is non-empty), and whether the level's own backdrop is used instead of backdrop 0. The update loop calls thisPlayer.Update only when thisPlayer.Status is PlayerStatusEnum.Normal or the player IsWaitingToFinish. These are aliases of SinglePlayer and Playing, so switching to the canonical names changes no behaviour. The underlying values of SinglePlayer, TwoPlayer and Playing stay the same, so saved or compared values are unaffected. Keeping the aliases would be the lightest option, but names like Endless suggest a mode that doesn't exist.

PlayerStatusEnum.Normal and Play are going away, so every use must move to Playing or the build breaks. GameMode.Normal stays as an alias, but I'll still use SinglePlayer here so all the mode checks read the same way. OnePlayer, Endless and ActionTypeEnum.Health are also being dropped, so any other uses of those names probably need updating too. The comments here that still say "Normal mode" need a look. Tests should confirm that single-player still unlocks CurrentLevel1P, shows the start screen under the same conditions, picks level.Backdrop over 0, and updates players that are Playing or waiting to finish.